When I add a folder that holds several cabinet databases, the database list does not show each one correctly. The same entry can appear more than once, or the databases seem to share one set of cabinets instead of each showing its own. Adding a folder should list every database in it exactly once, each with its own path and only the cabinets that belong to it, so the list can be trusted when choosing what to work on.

The folder scan builds a single CommonDataType.DBInfo called info at the top and passes it to GetOneDBInfo for every candidate path, in all three branches where a path is not filtered out. On success it adds the returned tinfo to myDBInfo. DBInfo is probably a reference type, because the list view stores and casts it as an item Tag. If GetOneDBInfo fills the object it receives and hands it back, or copies references such as the cabinetsVSPath dictionary from it, then every entry in myDBInfo ends up pointing at the same data. That matches the symptom: one path repeated, or cabinets from several databases merged. I still need to check exactly how GetOneDBInfo uses its first argument, but the shared instance is the likely cause.

I could reset info before each call, but resetting one by one is easy to get wrong if DBInfo gains fields. Instead I will pass a new DBInfo to each call and drop the shared variable, so nothing can leak between databases. That fix has to go into all three call sites. A test should add a folder containing two projects, one with one cabinet and one with two. It should then check that the list has exactly those two paths, each with its own sorted cabinet names. To drive that test, the dialog helper has to be able to put a chosen path into a folder dialog.